Excel output of the LOT ledger (LZ14, LOT台帳) does not work with the design templates we ship. The form looks for template workbooks under an old "SeldaFen" file-name prefix, while the deployed templates use the "FkHb" prefix. Printing and Excel export from this screen should find the shipped templates and produce the ledger, without anyone renaming files on site.

The form names its template in three places. The constant C_XLS_FMT_FILENM is "\SeldaFen_ListFmtLZ14_LOT台帳.xlsx" and is what PrintCommon checks through Com05_CheckFileExist against gstrXlsDirNm. The missing-file message builds the same name again as a literal instead of reusing the constant. m_ExcelTemplateNm is composed at load from "SeldaFen_ListFmt", gstrPgID and gstrPgNm, and the nearby comment notes that only SubF11Syori checks it. As the comment says, Excel output needs both files present, so the wrong prefix blocks output on both paths. I switch all three to the "FkHb" prefix. I keep the leading backslash in the constant and the explicit "\" in the message, so paths are joined the same way as before. I could route the message through the constant, but I keep this a rename and leave that tidy-up for later.

For a test, the F10 print of a real lot must produce a workbook. I seed a lot TLZ14C with a receipt of 5 and an issue of -2, and enter it with preview off. The output cells should hold "TLZ14C(99103)", both dates and "-2". Cleanup must also cover the new lot's rows. I still need to confirm the FkHb template files are actually deployed to gstrXlsDirNm.